The code tells Power BI apart under many different `BISoftware` names: `PowerBIWorkspace`, `PowerBIWebURL`, `PowerBI_Server`, `PowerBI_Desktop`, `PBI`, `POWERBI`, `PowerBI` and `PowerBIService`. Tableau appears both as `Tableau` and as `TABLEAU`. Each screen or run path checks whichever variant it was written against. As a result, a Power BI connection can miss a Power BI branch elsewhere, such as result saving, project naming, token checks or benchmarking. Power BI should be identified one way everywhere, and so should Tableau, so that every Power BI-specific step runs for every Power BI connection.

In this run view model, the Power BI branches compare `BIConnectionOne.BI_Type.softwareType` against `PowerBIWorkspace` and `PowerBIWebURL`. The first check decides whether `runModel.Project_Name` is taken from `Settings.Var_SelLectedProject`, and it accepts only the workspace variant. The two run-completion paths each do two things on Power BI. If any entry in `View_List` has `RunStatus.Stopped`, they pick the final status through a Power BI-specific branch. Inside the dispatcher, after `Save_View_Regression_Results`, they call `DBHelper.UpdateTestCaseRun_powerbi`. Other view models and views check `PowerBI_Server`/`PowerBI_Desktop`, `PBI`, `POWERBI`, `PowerBI` or `PowerBIService` for the same idea. The real problem is the naming drift. Which branch fires depends on which enum member a given connection happens to carry, not on whether it is Power BI.

I am moving every Power BI comparison onto the single `BISoftware.POWER_BI` member, and every Tableau comparison onto `TABLEAU`. I considered a helper such as an "is Power BI" predicate that ORs the old members together. That would only preserve the sprawl. One enum value means one thing to compare against across all the files touched, including the data helper and the catalog and report models.

Here, the two-variant checks become `POWER_BI || POWER_BI`. That is redundant but harmless, and it keeps this edit mechanical. Collapsing it to a single comparison can follow. There is a behaviour change to note. The project-name assignment now happens for every Power BI connection, not just workspace ones, so the comment saying "only for Power BI workspace connections" probably needs rewording. Anything that persisted or switched on the old member names, such as stored settings, saved connections or serialized enum values, still needs a look, because an old value may no longer map cleanly.

Tests should pin down several things. A Power BI connection with a non-empty `Var_SelLectedProject` gets `Project_Name` set, and a Tableau connection does not. In both completion paths, a Power BI run with a stopped view goes through the Power BI status branch. Saving results calls `UpdateTestCaseRun_powerbi` only for Power BI. Across the other view models, the token check, the DATA-format Tableau branch and the benchmarking gates should still fire for the right software type under the unified names.